The handler that this level-scheduling class subscribes to the customer-exit event is named `OneClient`, which says nothing about when it runs and reads like a typo. Readers tracing event flow need the handler's name to show that it responds to a customer leaving.

The class registers a private method `OneClient` on `Events.customerExit` and unregisters it once `persistentClientCount + normalClientCount <= 0`. The method takes the exiting `Customer` and branches on whether it is a `PersistentCustomer` or null. Its name hides that purpose, and next to `AddClient`, which is wired to `createCustomer`, it is easy to misread. I'm renaming it to `OnCustomerExit` to match the event it handles. I prefer that over something count-based like `RemoveClient`, because it states the trigger and leaves the decrement logic inside the body. Leaving `AddClient` as it is keeps the change small.

The AddListener and RemoveListener calls have to use the same new name. Otherwise unsubscribing would silently fail, or the code would not compile. The method is private, so other files probably need no change, though a quick search for string-based or reflective references to `OneClient` is worth doing. Behaviour does not change. A test could check that the listener is still removed once the client counts drop to zero or below.